The mark classes each reach the border data inside an ImGearARTBorder through a different member: Border, ESBorderXML, A, BorderInternal and m_border. The dash-style helper also goes by several names. This inconsistency makes the border code hard to follow and maintain, so each mark should use one shared name for the same access.

In this mark, the Border setter compares m_xmlObject.Border with value.Border. If they differ, it saves the old wrapper, stores value.Border and raises a Border change. The two Border event handlers only forward a notification when the sender's inner border is still the one held by m_xmlObject. Other marks do the same thing through ESBorderXML, A, BorderInternal or m_border. The rendering code calls ESFormatDashStyle, D, MakePen or SetPenStyle to apply the dash style. All of these seem to be separate names for one member and one helper.

I am settling on ImGearARTBorder.Line and ImGearARTBorder.DASHSTYLE and renaming every caller. The logic stays as it is. The inequality check and the reference test in the handlers are kept exactly, so a stale wrapper still cannot fire events. ImGearARTBorder itself, and probably some files I have not touched yet, still need a look. A test should confirm that assigning a border, comparing borders and forwarding events behave the same as before.